In the user maintenance screen (seg_usuario.aspx), the profile search list narrows to profiles that are not for clients or suppliers when the user presses Nuevo. That part is correct. The problem is that after pressing Buscar the list stays restricted, so a client-portal profile can no longer be picked or found by name for the rest of the session. Buscar should offer every profile again, and typing the client profile's name should find it, no matter how many times the user switches between Nuevo and Buscar.

The search control has a temporary filter, a_str_filtroTemporal, kept in ViewState. It is added to a_str_filtros on this and later requests. s_limpiar deliberately keeps it: the comment says whoever sets it before clearing keeps it. The user screen probably sets that filter on Nuevo to hide client and supplier profiles, and on Buscar it only clears the control. Because the filter lives in ViewState and nothing removes it, it survives the postback, and the Buscar list stays filtered.

The fix I prefer is in the control, not the page. A page-side fix would mean every screen that uses a temporary filter has to remember to blank it, and some probably don't. In the control, s_limpiar should drop a temporary filter that came from an earlier request, and still keep one set during the current request, because callers do set it and then clear. I'll track "set this request" in a private field, not in ViewState, so it resets on each postback; the filter's setter marks it. The new helper removes the ViewState entry and re-binds with s_enlazar so the list shows all profiles. It returns early when the filter was set this request or is empty, so there is no needless re-bind. The multi-select variant's clear routine needs the same call. Whether other pages relied on the old persistence still needs a look.

The test should create a profile with paraCliente = 1. It then checks three things. The first load lists that profile. Nuevo hides it but still shows "Técnico". Buscar lists it again. The test repeats the Nuevo/Buscar cycle twice to catch state left over from a previous round, and finishes by searching the profile by name and expecting the list to hold exactly that profile.